The spell record type is meant to be an ordinary type in the LogicEngine namespace, no longer one nested inside GameData. The named spell accessors (MagicShield, FireBurst, Scriptum, DestroyBarrier and the rest) are still declared with the GameData-qualified spell type. They should use the plain type instead, as callers now do. Behaviour must not change: each accessor reads and writes the same fixed slot of GameData.Spells. The slot notes must stay true, including Call and Bound at 10 and 11, Scriptum at 18, and the table needing at least 34 entries.

Spells_Obj is a static class of named accessors. Each property gets or sets one fixed entry of GameData.Spells. MagicShield is slot 0, MagicalCharge slot 1, and so on up to DestroyBarrier, which the comment names as slot 33. Every property is typed as GameData.clSpell. That qualification assumes the spell record is nested inside GameData. The code around it, such as ClientEvents, uses clCharacter, clOrigin and clLocationType as plain names in the LogicEngine namespace, so the record types are probably being moved to namespace level. Once that happens, GameData.clSpell no longer names anything and this file stops compiling.

The fix is to write clSpell without the qualifier in each property signature. Spells_Obj sits inside the LogicEngine namespace, probably inside the partial GameData class, so the short name resolves to the namespace-level type. I leave the accessor bodies alone. Each setter still assigns GameData.Spells[N] for the same N, and the notes about slots 10, 11, 18 and 33 stay exactly as they are. I considered a using alias at the top of the file. It would save touching every property but would leave a second name for the type that hides where it actually lives. I also considered keeping a nested GameData.clSpell that derives from the top-level type, but that would create two types where one is wanted and would break the getters, which return entries of the table. The plain name is the simplest choice and matches what the other files now write.

The edge case to watch is shadowing. Spells_Obj is probably nested in GameData. If a nested clSpell were still declared in some part of GameData, the unqualified name inside GameData would bind to that nested type rather than the namespace one, and the mismatch would only surface as type errors elsewhere. So I need to confirm that no partial of GameData still declares clSpell, and that GameData.Spells is now typed with the namespace-level class. If the array element type and the property type differ, the getters and setters will not compile. The same shadowing check applies to clAbility and clParameterType.

This edit belongs to a wider sweep. The Parameters_Obj accessors change from GameData.clParameterType to clParameterType in the same way, and the ability accessors such as SleepHeal and HungerChange change from GameData.clAbility to clAbility. Other accessor classes probably follow the same pattern and still need a look. Any remaining GameData.clSpell reference elsewhere in the project also has to go. A project-wide search for the qualified names is the quickest way to find them, rather than relying on the compiler to report them one file at a time.

Nothing here changes what slot each name reaches. The fragility of these fixed indices stays: reordering the Spells table silently changes which spell a name returns. The comment on DestroyBarrier still states that the table must hold at least 34 entries. I am not touching that contract, only the declared type.

A test should first confirm the project builds with no GameData-qualified spell type left. It should then load GameData with a Spells table of at least 34 entries and check that each accessor returns the same instance as its documented slot, for example Call and GameData.Spells[10], Scriptum and slot 18, and DestroyBarrier and slot 33. Assigning a new clSpell through a setter should replace exactly that slot and leave the neighbouring slots untouched. The equivalent checks for Parameters_Obj should confirm that RealPower (slot 6) and Power (slot 0) stay independent.